Boss shots sometimes fly at the wrong speed. When a boss fires while other enemy projectiles are still on screen, the new shot does not get its intended speed. Instead, an older projectile that happens to sit at the front of the enemy projectile list has its speed changed. Older shots suddenly speed up or slow down, and new shots move at whatever speed they start with. Every boss shot should travel at the speed set for its attack: 5, 8, 10 or 15. Shots already in flight should keep the speed they were given.

In each boss attack, the code builds an Enemyprojectile, initializes it with an animation and a position taken from enemies[0], and appends it to Enemyprojectiles. It then sets the speed through a fixed list index rather than through the object it just made. The single-shot attacks write to Enemyprojectiles[0] with speeds of 5, 8 and 10. The three-shot spreads write to indices 0, 1 and 2 at 15. The six-shot thunderbolt-and-fire volley writes to indices 0 through 5 at 15. A comment in the first attack already admits that index 0 is not necessarily the shot just added.

The cause is plain. Add appends to the end of the list, so the fixed index matches the new shot only when the list was empty before the attack fired. If earlier projectiles are still alive, the assignment lands on some older projectile, or several of them in the spread and volley cases. The freshly added shots keep whatever speed Enemyprojectile starts with. The visible result is older bullets jumping to a new speed while the boss's fresh shots move at the wrong one.

The fix is to assign projectileMoveSpeed on the local variable that was just created: projectile, projectile2, projectile3, projectile1, Thunderbolt, Thunderbolt1 or Thunderbolt2. Enemyprojectile must be a reference type, because the current assignment through the List indexer would not compile against a struct. So the local and the list entry are the same object, and setting the speed after Add is equivalent to setting it before. I considered indexing with Enemyprojectiles.Count - 1. It works, but it is still positional and easy to get wrong when several shots are added in a row. I also considered passing the speed into Initialize, but that changes a signature that other call sites probably rely on and would need a wider look. The local reference is the smallest change and reads directly.

Edge cases follow from the patterns. In the spreads and the volley, each shot must get its own assignment. A single Count - 1 fix at the end would leave the earlier shots of the group untouched. Every speed value stays exactly as it is now: 5, 8, 10 and 15 in the respective attacks. Only the target object changes. Positions, animations, the Bosswait counters, previousBossmoveTime updates and fireSound calls are all left alone.

Beyond the assignments, some comments need updating. The note in the first attack about index 0 describes the bug, so it goes. The volley comment that says each shot's speed is set by its list index should instead say that all six shots move at 15. I should also search the rest of the file, and probably the regular enemy code, for any other Enemyprojectiles[constant] speed assignments following the same pattern.

A test should fill Enemyprojectiles with a few pre-existing projectiles at a known speed, then trigger each boss attack. It should assert that every newly appended projectile has the attack's speed and that the pre-existing entries keep their original speed. The six-shot volley deserves its own case: all six appended entries should be at 15, with nothing earlier in the list modified. A quick in-game check is also worthwhile: fire repeatedly while older shots remain on screen and confirm that they no longer change speed mid-flight.